The timing calls in the ARM9 function files do not name their boolean argument consistently. This file passes it as `isARM9:`, some sibling files use `isARM:`, and a few calls already pass it by position. A named argument must match the parameter name in CPUTiming exactly, so at least one of these spellings cannot match, and any rename of that parameter breaks every file that spells it. I want every FetchCycles, JumpCycles and SequentialSaving call to build whatever that parameter is called, with exactly the same cycle accounting as now.

Every block in these functions charges cycles through three helpers on CPUTiming. FetchCycles takes an address, an instruction count and a boolean. JumpCycles takes a target and a boolean. SequentialSaving takes an address, a word count and a boolean. In this file every such call names the boolean `isARM9:`. That includes the dynamic returns, which pass `(target & 0x1u) != 0`. Other files name the same argument `isARM:`, and one of them already calls `JumpCycles(tmp, (tmp & 1) != 0)` with no name at all. Two different names for one parameter cannot both be right. So whichever spelling fails to match the declaration gives a compile error. A future rename would fail the other set as well.

The root cause is that the call sites carry the parameter name at all. The name also reads poorly against the values passed. For JumpCycles at dynamic returns the flag comes from bit 0 of the target address, which is the Thumb bit, not a CPU identity. Even the correct name would probably be misleading here. Tying thousands of call sites to it costs more than it gives.

I considered two ways to fix this. One is to pick a single name, align the declaration, and rewrite every call to use that name. That keeps the self-documenting form, but it still ties every file to one identifier, and I would have to settle what the flag means first. The other is to drop the name and pass the boolean by position. That matches the call that already does this and builds against the signature whatever the parameter is called. I am choosing the positional form for all three helpers in every affected file. The project is too large to check that all names agree, and position is the one thing every caller already agrees on. The declaration can then be renamed later without touching callers.

The change must not alter any value. Each literal stays exactly as it is. Prologue pushes in these functions pass `true` to SequentialSaving, while the matching pops pass `false`. The ARM-side function at 33754156u passes `false` to FetchCycles and JumpCycles but `true` for its push. The dynamic return still passes the bit-0 test on the popped or link-register target. Whether those pairings are right is a separate question, and I am not changing them here. Combined expressions, such as `1 + FetchCycles(...)` or two FetchCycles calls summed, keep their shape, and so does argument order. Positional passing only works if the boolean is the last parameter, which fits the existing positional caller, but the declarations still need a look to confirm it.

The other function files need the same treatment. That covers both the `isARM9:` and the `isARM:` spellings across the ARM9 set, and any other caller of these helpers with a named boolean. A search over the project for `isARM9:` and `isARM:` should come back empty afterwards. If CPUTiming has overloads where a positional bool could bind differently, for example a second optional parameter, that needs checking before relying on position.

The first test is that the whole project builds with no named boolean arguments left on these helpers. Beyond that, I would run a fixed stretch of execution before and after and compare Scheduler.Cycles at several NoteBlock points, including a path through a dynamic return to an odd target. The totals must match exactly, which confirms that no literal or expression changed.